The bonus round's music call does not compile. It passes `randomize`, `shuffle` and `pitch` as named arguments to `PlayTrack`, and the method accepts none of those names. The bonus level track should start at full pitch, and callers should be able to name the pitch argument `pitch`.

Right now `PlayTrack` takes a track name, `fadeOut`, `fadeIn`, a pitch parameter named `targetPitch`, and `delay`. It looks the track up by name. If the result equals `ActiveTrack`, it only calls `EnsureTrackIsPlaying` with that pitch. Otherwise it starts `CoPlayTrack`. The bonus round calls it with `randomize: false, shuffle: false, pitch: MusicController.Pitch.Full`. None of those names match, so the call fails to build. I could rename the argument at the call site to `targetPitch`, but `pitch` reads better next to the `Pitch` enum. Other call sites may already use `pitch:` too, which I still need to check. So I'll rename the parameter and pass it through to both branches.

Renaming a parameter breaks any caller that uses `targetPitch:` by name, so I'll search for those. There is no randomize or shuffle behaviour anywhere in `PlayTrack`. I'd rather drop those arguments from the bonus round call than add parameters that do nothing. A check should confirm that the project builds and that the bonus round starts `VekWars_Bonus_Level` at `Pitch.Full`. It should also confirm that asking for the already active track resumes it without restarting.